The procedure that reads volume items from T0060 for a document selects and orders by DexNroItem, but the data is keyed by volume number. Items must be read and ordered by DvoNroVolu, so the per-volume data matches what T0050 holds for the document.

The cursor POBI01 currently selects DexNroItem, DitNroVolu, DitNroTomo and DitValExte from T0060 for a given DocNro and orders by DocNro, DexNroItem. The companion cursor POBI02 works on DvoNroVolu in T0050, taking COALESCE(MAX(DvoNroVolu), 0). So the two cursors use different keys for the same document's volumes. I'll make POBI01 select DvoNroVolu in the first column and order by DocNro, DvoNroVolu. The WHERE clause, the DocNro parameter, the other three columns, the fetch size of 100 and the flags all stay as they are.

Because the first column changes its meaning, the code that reads the POBI01 buffers into local variables probably still uses names tied to DexNroItem, and those need a look. The types could differ too, and the result declarations for POBI01 must agree. I should also confirm that T0060 really has a DvoNroVolu column, since the query would fail otherwise. A test should check that rows come back in DvoNroVolu order for one DocNro, and that a document with no rows still runs cleanly.